The test harness that starts frmMain cannot simulate launching the program with a settings file (.b2i) on the command line, so the tests cannot cover that startup path. I want the harness to accept an optional settings file to open at startup. It should load the file the same way the real form's load does, so a test can check the screen, the saved settings and the title after such a launch.

F_StartMain sets up a temp WorkDir, creates the form, and runs a copy of frmMain_Load's steps: F_ViewMenu via reflection, then the ExcelCheck that disables InFileEditBut, then F_TempFileDelete and F_LoadTable. It never sees command-line arguments, and the real load reads GetCommandLineArgs()(1), which a test runner cannot control. The settings-file tests I'm adding need to cover opening from the command line. So I'll give F_StartMain an optional CommandLineFile parameter that defaults to "". When it is non-empty and F_ExistFile(CommandLineFile, True) confirms the file, the harness sets g_INISetName, calls F_INIFileLoad into g_DialogPara, and then frm.F_VariableToDialog with the returned encoding.

I'm not trying to fake the process arguments. I'll mirror the load sequence in the harness, placing it after the Excel check and before the temp-file cleanup. I still need to check that this order matches frmMain_Load. Existing callers pass nothing, so they behave exactly as before. A missing file is simply skipped, and anything F_ExistFile shows goes into StartMessages. A test should pin down that all three tabs, g_DialogPara and the title reflect the loaded file.